Client code can build an IntegrationTable only from the old service-reference object. The REST endpoint api/datatables/{id} returns data tables as JSON, and there is no way to turn that response into an IntegrationTable. Clients moving to the REST service need this to work with data tables.

Today the only conversion in the object-conversion region is CreateFromServiceObject, which takes the generated service-reference IntegrationTable. Sibling types such as Activity, Role and AttributeType are getting JSON factories for their REST payloads, so data tables need the same kind of factory reading a JObject. The fields the endpoint is expected to return are id, projectId, name, description, createdDate, creatorId, lastModifiedDate, lastModifierId, lastImportedDate, lastImporterId, log, nColumns and nRows. I pass them to the existing constructor in its positional order, with a null core.

For edge cases, id and projectId are cast to long directly, so a missing value should fail. Created and modified dates fall back to default, and user ids fall back to 0. lastImportedDate, nColumns and nRows stay nullable. The JSON has no imports value, so imports go in as null. The constructor argument left at 0 needs a check that it is correct. A test should feed a sample JSON response, with and without the optional fields, and check that every property maps to the right value.